The profile picture test currently checks only the upload and a path ending in ProfilePic/profile.jpg. It does not check that the file exists on the device, or that the picture stays after the user leaves the menu tab and comes back. We need both, so that a picture that looks saved but is missing or lost on a tab switch fails the test.

Today the test logs in, opens Tab Menu and then Profile, runs the photo command and taps ProfilePicture. It waits for ProfilePic/profile.jpg and compares the stored bytes in backend.Store.ProfilePictures with the source file. After going back, it reads the "ProfilePicture: File: " line off the screen and checks only that the path ends with the expected suffix. A path string can look right while nothing is written at that location. The test also never leaves the menu, so state that survives only within one page visit would pass.

I'll switch to Tab Dashboard and back to Tab Menu at two points: after opening Profile, before choosing the photo, and again after returning, before reading the saved path. Then I'll assert File.Exists on that path. The pinned behaviour is that the local file is really present and the picture is still shown after the menu is rebuilt. The sign-out steps stay as they are.